The paged carousel container in the Android app has three navigation problems. The "previous" action never returns to the first page. The "next" action checks its limit against the wrong count, so it can stop too early or try to go past the last page. Swipes on the container are swallowed and never reach the pager. Both buttons should move one page at a time across the full range, and touch swiping on the container should drive the pager.

Right now `prev()` only moves back when `mPager.CurrentItem > 1`, so the pager stops on page 1 and page 0 can't be reached. `next()` compares against `mPager.ChildCount`. That is the number of attached child views, which for a ViewPager is usually just the current page and its cached neighbours, not the number of pages. The forward limit is therefore tied to the offscreen cache and not to the data. I'll guard `prev()` with `> 0`. For `next()` I'll use `mPager.Adapter.Count - 1`, so the last step lands exactly on the final index. This assumes an adapter is set whenever these are called. I should check that, because `Adapter` being null would throw here.

`OnTouchEvent` records the first touch on down and shifts only the later events toward `mCenter`. It then returns true and never forwards anything, so the pager sees no gesture. I'll shift every event, including the down itself, by the same offset so the whole stream is consistent for the pager. Then I'll return the result of `mPager.DispatchTouchEvent(ev)` so the container's consumption matches the pager's. Forwarding the event is simpler than trying to recreate swipe logic in the container. Tests should cover: prev from page 1 reaching 0, prev at 0 doing nothing, next stopping at Count - 1 regardless of ChildCount, and a drag on the container changing pages.